Right now anyone can call the deploy proxy's Deploy endpoint and start a deployment. Only signed-in users should be able to do that, since it backs the settings page's update button. A call made without a session should get Unauthorized, and the test should cover both cases.

The test Deploy_proxy_status_reports_the_deploy_it_relayed builds a plain app.Client() and posts to /api/DeployProxy/Deploy, expecting OK. Nothing about the caller matters today. The Deploy action is what the settings page's update button triggers, so anyone without a session who reaches it can start a deploy. The controller's authorization needs a look. Since only this test file changes, the endpoint may already require a session and the test simply hasn't caught up, or the guard still has to be added on the controller.

I'll have the test pin down both outcomes. First, a POST from an anonymous app.Client() must return HttpStatusCode.Unauthorized. After that, the rest of the flow runs on a client from Session.SignIn(app): reading the Status "requests" count before, then deploying and expecting OK. I'm keeping Status on the signed-in client too. That way the count comparison stays tied to the same session, and the test makes no claim about whether Status itself is public. The anonymous check has to run before the "before" count is read. Otherwise, if a rejected call were ever relayed anyway, the count could shift and confuse the assertion that follows.